Property change notifications across the app's data models and view models depend on helper setters that infer the property name from the calling member. We want every notifying property to name itself explicitly, so the name raised is fixed in the source and checked by the compiler. Bindings should keep refreshing exactly as they do today.

In this model class, IsDone and IsActive both route through a private bool-only SetProperty. It takes the name from [CallerMemberName], compares with ==, assigns, and invokes PropertyChanged. A sibling model has a generic version built on Equals. The view models call the framework's SetProperty the same way, and some use its bool result to raise dependent notifications (DownloadAllowed, BackgroundColor) or to call UpdateWeaknesses. I want the property name to be explicit at every notification site rather than supplied by the compiler attribute. So I am writing each setter out in full: an early return when the value is equal, the assignment, then a raise using nameof(IsDone) or nameof(IsActive), or RaisePropertyChanged with a lambda in the view models. After that the private helpers and the System.Runtime.CompilerServices import have no use and can go.

The semantics must not change. An equal value raises nothing and skips the follow-up work. A changed value raises exactly one event carrying the correct name, and any dependent notification or call comes after it. For value types and strings I keep ==, and for reference types I keep Equals, matching what the helpers did. Tests should pin down, for each property, that no event fires on an equal value and that the right name appears once on a change. They should also cover the side effects tied to SyncID, IsCurrent and the two type indices. The remaining view models that are not shown probably need the same treatment, which still needs a look.